Calling UnInitialize on the Exchange PowerShell wrapper only drops the reference to its runspace. The runspace holding the snap-in and the separate default runspace set up for the thread both stay open. Repeated initialize and uninitialize cycles leak open runspaces. UnInitialize should close and release everything that Initialize opened.

Right now Initialize opens two runspaces. One is `runspace`, built with the snap-in configuration. The other is created with no snap-in, assigned straight to `Runspace.DefaultRunspace` and opened, and no field keeps a reference to it. UnInitialize only sets `runspace` to null and never closes either one. To dispose the default one I have to keep my own reference to it. I'll hold it in a field that is set alongside `Runspace.DefaultRunspace`. I'd rather not read `Runspace.DefaultRunspace` back at teardown, because other code on the thread could have replaced it by then, and I only want to dispose what I created.

Both fields can be null if Initialize failed partway or never ran, so each Dispose needs a null guard. Nulling both fields afterward makes a second UnInitialize harmless. The test should grab `Runspace.DefaultRunspace` before calling UnInitialize, then assert that its `RunspaceStateInfo.State` is Closed afterward. That pins down that the default runspace is actually disposed. The test also expects UnInitialize to return 0, so I should check how that return value is produced in the class that test calls.